E-mail and SMS notifications for job expenses, allowances and several other entry types never go out, even when recipients are set up for that table and entry. The recipient lookup runs, but whatever it finds never reaches the code that decides whether to send. Every notice then looks as if no one were configured, so mail and SMS sending are silently skipped. The lookup result needs to reach that decision for every notice, so that configured recipients actually receive mail and SMS again. Lookups that find no one should still skip sending, as they do now.

Each notification method starts EmailAddress and SMSNumber as empty strings. It awaits GetEmailSmsAddress with the entry's _TableName (or the literal "Allowance") and EntryID, then builds and sends the body only when EmailAddress != "". The call passes the two strings as ordinary arguments and discards the awaited result. C# strings are immutable and passed by value, so the helper cannot change the caller's locals. An async method also cannot take ref or out parameters. Both addresses therefore stay "" after the call, and every email and SMS block is dead.

ref/out is not an option on an awaited method. Making the helper synchronous would mean blocking on I/O. So the helper should return the email and SMS addresses as a pair, and each caller deconstructs that pair back into its existing locals. That keeps the surrounding code intact: the empty-string checks, the "Allowance" key, the variable names. I'll leave the two string arguments in the call for now so the signature change stays small. It is unclear whether the helper still reads them. The helper's own signature and body need reworking to produce the tuple. The same one-line fix is needed at every call site across the other notification models, which use names like SMSAddress, MobileNumber, SmsAddress and PhoneNumber. I should search for any remaining call that discards the result.

One edge case matters. If the helper can return null rather than "", the != "" check would let a null address through. The helper should probably return "" when no recipient is found. A test should cover three cases. With recipients configured for a table and EntryID, the returned email is non-empty and a send is attempted. With none configured, both values come back "" and nothing is sent. The allowance notice looks up recipients under "Allowance" and not under the entity's table name.